The cleanup check can now look at another folder the user picks and report loose program files found there. However, "program" still means "an app registered in Windows Installed apps" throughout the cleanup window. Installed apps and loose program files need to be clearly separate kinds of finding. A stray executable must never be offered "Uninstall app" or described as living in "Windows Installed apps". It should get the ordinary backup or close handling instead.

In the cleanup window, FindingKind.Program drives three decisions. The first is the fallback action text, which is "Uninstall app". The second is the location column: when the path is empty it reads "Windows Installed apps". The third is the action handler, which routes these findings to uninstallation, with Npcap and Win10Pcap going through their vendor removal path instead. All three only make sense for entries taken from the Windows uninstall registry. Once the scan also reports files found in an extra folder as program files, the name Program reads as if it covers those too. Any future branch written against it could wrongly treat a loose executable as uninstallable.

Adding a ProgramFile kind next to a kind still called Program would leave two near-identical names with very different meanings. So I'm renaming the uninstall-registry kind to Installed and updating every comparison here. The window's behaviour for installed apps stays the same. Program files then fall through to "Close program" when running, or otherwise "Move to backup". The enum definition, the scanner and any advice code that mention Program probably need the same rename, which still needs a look. Tests should pin down a few things. An uninstall entry should appear as a row with status "Installed app". Scanning an extra folder should yield a ProgramFile finding with status "Program file". Once an app's install folder is gone, Scan(null) should report no Installed finding for it.